The time helpers (current UTC seconds, converting UTC seconds to a DateTime) are stateless, yet callers such as the daily offer logic must reach them through a singleton instance of TimeUtils. That is noisy and creates an object for no reason. TimeUtils should be called directly as plain static helpers, with the daily offer behaving exactly as before.

In DailyBuyManager, the check for whether the daily offer shows gets its time values through Singleton<TimeUtils>.Instance. It converts buyTime to find out whether a bought offer has expired, reads the current UTC seconds, and converts activeTime minus 600 to judge which day the offer belongs to. None of these calls needs instance state. TimeUtils is becoming a static class, and a static class cannot be the type argument of Singleton<T>, so every Singleton<TimeUtils>.Instance access stops compiling. I could keep TimeUtils as a singleton and only tidy the call sites. A static class is the honest shape for pure functions, though, and it removes the lazy instance creation with its OnStart hook.

The three calls in this method become direct TimeUtils calls with the same arguments. The activeTime == 0 early return and the 600-second offset stay as they are. Other files that use Singleton<TimeUtils>.Instance have to change the same way, and I need to search for all of them. ConvertUTCSecondToDateTime returns a UTC DateTime, but this method compares it with DateTime.Today and DateTime.Now. That mix of UTC and local time needs a separate look. A test should pin down that GetCurrentUTSeconds tracks Unix seconds, that the conversion round-trips, and that an offer with activeTime 0 still shows.